The protobuf reader methods in the msg namespace keep the result of ReadFieldHeader in a local called num. Every Read method then dispatches on that name, through long if/else chains or switch statements. Nothing is broken, but the name says nothing about what the value is. Readers of these long methods have to keep remembering that num is the protobuf field number, the wire tag. I'd like that local to carry a descriptive name in every Read method across the message files, so the code reads clearly. Behaviour must stay exactly the same.

Every Read method in this file follows the same pattern. It declares a local int num and loops while ReadFieldHeader returns a value greater than zero. It then compares num against literal field numbers in an if/else-if chain. Each branch lazily creates obj when it is null and then reads the typed value, for example ReadInt32 for group or ReadUInt64 for id. Announcement has a long chain running up to field 22, with 21 checked before 20. AidInfo jumps from 1 to 3. The value being tested is the protobuf field number, and the name num hides that. The other message files use the same local name with switch statements instead of if chains.

The need is readability only. I want the local to say what it holds, and fieldNumber matches protobuf terminology and the wording already used in comments elsewhere ("Field numbers are the wire tags"). I'm choosing a plain rename rather than anything larger. The if/else chains could be converted to switches to match the other files, but that would reshape control flow in hundreds of lines. It would also invite subtle mistakes in the lazy-creation and extension-data paths. A rename keeps each method's logic byte-for-byte equivalent and keeps the review trivial. I'm also not pulling the loop into a shared helper, because each Read is statically typed per message and that would change far more than the naming.

The rename has to be complete within each method: the declaration, the assignment inside the while condition, and every comparison. That includes the final else-if branches whose bodies continue past what I'm editing, such as field 6 in ActivityInfo and field 22 in Announcement. Any later reference to num in the trailing else path would need the same change, so I'll check each method's tail. That path probably hands the field to extension data, and if it passes num anywhere, it has to become fieldNumber too. A missed occurrence is a compile error rather than a silent bug, so the compiler catches incompleteness. I still need to make sure no other local named fieldNumber already exists in these scopes, where a conflict would fail the build.

The ordering quirks stay as they are. Announcement checks 21 before 20, and AidInfo has no branch for 2. These are tag-based dispatch, not positional, so a rename doesn't affect them, and I'll leave them untouched. The lazy obj creation and the reader calls are unchanged.

The same rename has to happen across the other message files: CommodityChange, CSGetRedbagRes, PlayerGameStatis, the SPveFight family, the CS room messages, the PlayerClient types and the GameFriend messages. Some of them have comments referring to the loop, and those can stay, since they describe behaviour rather than the variable name. Where a switch is used, the switch expression changes too. CSNtfOpenPVPCardAble's inverted check (not equal to 1) must keep its sense.

For testing, nothing new in behaviour needs pinning. Existing round-trip tests should still pass. These serialize each message, deserialize it, and compare, including unknown fields that must survive as extension data. Useful cases are fields sent out of order and a message with a gap tag, such as Announcement's 20 and 21 arriving in either order. The main check is that the project compiles with no remaining num references in these Read methods.